Calling OrderBy<T> with a list of field names on a non-generic query breaks. The query it builds still yields the source entities, but it is typed as yielding the key type T. It should give back the same query, sorted, with its elements unchanged.

Right now OrderBy<T> builds a lambda from the source ElementType to a new key object made from the named fields. It then wraps Queryable.OrderBy over the entity type and the key type, and passes the result to Provider.CreateQuery<T>. That expression's type is an ordered query of the entity type, not of T, because sorting never changes the element type. So asking for CreateQuery<T> is wrong: the provider probably rejects it, or the result lies about what it yields. T is only the shape of the sort key.

The source is a non-generic IQueryable, so the entity type is not known at compile time. The fix is to use the non-generic CreateQuery, which takes the element type from the expression, and to return IQueryable. The summary comment should also say the result keeps the source's element type. Callers that relied on the IQueryable<T> return type still need checking and updating. A test should sort a query over some entity by one or more fields, including dotted nested paths. It should assert that ElementType is the entity type, that enumeration works, and that the order is correct.